The profile screen in HUDProfile has three problems. The rank spinner can stay hidden when the profile opens, because it is played but never made visible. If the user's photo fails to load, loadUser still tries to build a sprite from the result and leaves a broken photo. Each login builds a new photo texture and sprite that are never freed, and logging out only hides them. The spinner should show while the rank loads, a failed photo should be handled cleanly, and photo memory should be released on logout.

In showProfile I call DBFacade.Instance.getGlobalPosition() and then rankLoading.Play(). If the spinner's GameObject was turned off earlier, for example when updateGlobalPos stops it, Play alone probably shows nothing. I will activate the object right before playing it. In loadUser the WWW result is used without checking its error. I will check error after the yield. If the load failed, I dispose the WWW and leave with yield break before the sprite is built or isLogued would change. That keeps isLogued false, so the next showProfile tries loading the user again. On success I dispose the WWW once I have its texture.

In logout the photo is hidden only by setting alpha to 0. The texture and sprite made by Sprite.Create stay alive, and every login leaks another pair. I will destroy the sprite and its texture in logout. I only do this when isLogued is true, because before a successful load userPhoto.sprite is the view's own asset and must not be destroyed. I could instead destroy the old sprite inside loadUser after it assigns a new one, as the HUDPlay change does with loadedSprite. But logout is the natural point where the photo is gone, and the guard keeps it simple.

This assumes isLogued becomes true only after loadUser succeeds, so I still need to check where it is set. A test should check three things: that a bad photo URL leaves isLogued false and keeps the original sprite, that logout after a good load destroys the created texture, and that the spinner's GameObject is active after showProfile.